The reminder pop-up handlers test whether the sender is a Reminder and then cast it again to read its DataContainer. The repeated casts make the code noisy and harder to read. The wanted result is cleaner type checks with exactly the same tracking behaviour.

PopupManager_NotificationDetached, and the attach handler above it, tests orginalSender with "is Reminder" and then casts it a second time to read DataContainer. The attach side adds that container to shownReminders. The detach side calls Remove, which drops only the first equal entry and returns false when none matches. Nothing is broken. The double cast is just redundant. I will use a pattern variable, "is Reminder reminder", so the check and the binding happen in one step and reminder.DataContainer is read directly. I am leaving the comments as they are, including the ones about counting on attach start and about Remove's first-match behaviour.

Adding only happens on attach and removing only on detach, so behaviour should not change. Non-Reminder senders are still ignored. A test should confirm that attaching and then detaching a Reminder leaves shownReminders as it was before, and that other FrameworkElements are never tracked. The window-closing loop elsewhere gets the same clean-up, with a typed foreach in place of the repeated casts.